Email addresses that contain capital letters, such as Eve@Example.com, fail the email format check at login and sign-up, even though they are valid addresses. Mixed-case addresses should pass the format check so that users who type them can log in.

The email pattern in PlayfabLogin is a long regex whose letter classes only spell out lowercase a–z, plus the Unicode ranges. It is built without any options, so matching is case-sensitive and any uppercase letter in the local part or the domain makes the check fail. Nothing in the address format justifies that, so the rejection is simply wrong.

I could widen every [a-z] class to include A–Z, but that means many edits across a pattern that is already hard to read. It is simpler to pass RegexOptions.IgnoreCase to the constructor and leave the pattern as it is. The Unicode ranges should be unaffected, since I am only relying on IgnoreCase for ASCII letters. The login test should pin this down by typing Eve@Example.com together with the correct password and asserting that the Main Panel becomes active. That probably needs the account to have been created with the same address, which I still need to check.